The iOS contact-loading method on the contacts view model has an unclear "2" suffix in its name, AllContactsiOS2. It should be renamed to a plain name that sits alongside the other platform loaders. Both the initial load and the search filter in the contacts page must keep working on iOS.

The view model exposes AllContactsiOS2(string filter), and all it does is await LoadContacts(filter). The "2" suffix says nothing about what the method does and suggests a duplicate or leftover. I am renaming it to AllContactsiOS. The body stays the same, so behaviour should not change. Renaming is cleaner than adding a second method or a wrapper, because either would leave two names doing the same thing.

Because the method is renamed and not aliased, every caller has to change at the same time or the build breaks. In this page there are two callers. One is the initial load behind the Device.RuntimePlatform "iOS" check, which passes an empty filter. The other is the text-changed handler behind the Device.OS == TargetPlatform.iOS check, which passes e.NewTextValue. Other references to AllContactsiOS2 in the project probably exist and still need a search. A test or manual check should confirm that the first load and a typed search on iOS both still fill ListView1.